The self-contact agent has to build and work against the updated Atlas property-observer API, which other model classes are also being moved to. Its observer should still follow contact changes without keeping contacts alive, because the agent holds them only weakly.

XPContactSelfAgent creates its ATPropertyObserver with SourceReference.Model. Several other model classes are moving their observers from values such as Background, Force_SenderType and DoNotSetSource to SourceReference.Default. Other Atlas enums are being renamed along with them, so the old source-reference names probably no longer match the library. I will use Default here as well. I will also import CALBEREL.Atlas, because the observer types probably resolve through that namespace now; that still needs a check against the library.

Strong also appears as an option, since XPChatSessionBase uses it. I am not choosing it because the agent's own comment says contacts are held weakly so the extension does not keep a dropped contact alive. A strong source reference would probably defeat that, while Default should respect it.

A test should pin down two things. The agent must still receive property changes from a live contact, and a contact dropped elsewhere must still be collectable while the agent is attached.